The RMI stub methods in visad.cluster cast `this` to `java.rmi.server.RemoteObject` or `java.rmi.Remote` before passing it to `@ref.newCall` or `@ref.invoke`. Those casts are redundant, add noise and make the stub code look inconsistent. I want them gone and call behaviour to stay exactly the same.

Each stub method here has two paths. One is the hash-based path through `@ref.invoke`. The other is the legacy path, which opens a call through `@ref.newCall` with the operations table, an operation index (81 in this method) and `interfaceHash`. On the legacy path `this` is cast to `java.rmi.server.RemoteObject`, and on the hash-based path it is sometimes cast to `java.rmi.Remote`. The stub is itself a RemoteStub, so it already is a RemoteObject and a Remote, and the casts do nothing at run time. At least one sibling stub already passes plain `this` to `invoke`, so the code is inconsistent as it stands.

I'll drop the casts and pass `this` directly, leaving the operation indices, the hashes and the argument marshalling untouched. That matters because dispatch depends on them matching the skeleton. One thing needs checking: whether `newCall` or `invoke` has overloads where removing the cast could pick a different overload. I'll confirm that in the ref type. The same cleanup applies to the other stubs that follow this pattern. Existing remote-call tests should keep passing with no change in behaviour.